Several test classes each keep their own private copy of a small helper that builds an InputState with one key pressed. Many also read private fields through long inline reflection calls that name the declaring type and the binding flags. Every new test file copies the helper again, and the reflection calls bury what the test is actually checking. I want these two test needs served once, from the shared test host that every test already uses. The tournament tests should then read as plainly as the rest, with no behaviour change in any test.

Today this tournament test class carries a static Press(Keys) helper. It makes a new InputState, sets CurrentKeyboardStates[0] to a KeyboardState for the key, and returns it. The same few lines also sit in SystemLinkTests, PlayerMatchTests and OptionsAndHelpTests. Reading private state is done inline here: Lobby() fetches "lobbySession" with typeof(TournamentScreen).GetField using NonPublic | Instance, and the win check reads "tournamentIsOver" the same way. SystemLinkTests already has its own Field(owner, name), which walks up BaseType until the field turns up.

The need is duplication and noise, not a bug. Every test already holds a GameHost, so GameHost is the natural home for static Press and Field helpers. I considered a separate utility class or a base test class. A base class would force an inheritance change on classes that are fine as they are, and a new class adds one more name to learn. Static members on GameHost keep each call site short and easy to find.

For Field, I'll follow the SystemLinkTests version, which searches up the type hierarchy, instead of the typeof(X) form. That matters for PlayerMatchTests, which reads "message" from a NetworkErrorScreen even though the field is declared on MessageBoxScreen. A lookup on the runtime type alone would miss it, and the base-type walk handles it. There is a small edge case: if the name is misspelled, that loop walks past object and fails with a null type rather than a clear message. That is acceptable for test code, but the shared version could give a clearer failure. For the two tournament reads, the runtime type is TournamentScreen itself, so the result should be the same as today.

Press has to produce exactly what the local copies did, so that menu navigation behaves the same. One example is the CreateFindTournamentScreen sequence of Down, empty InputState, Down, empty, Enter. There the empty InputState between presses is what lets a repeated key register as a new press. Those empty inputs stay as plain new InputState() calls.

Beyond this file, the other test classes lose their private Press and Field copies and call the GameHost versions instead. OptionsAndHelpTests also drops its cached FieldInfo for "crtSlideIdx" in favour of Field calls inside the wait lambdas. The helpers need to be public static on GameHost. Any using directives for System.Reflection that become unused can be dropped where nothing else needs them. Whether this file still uses reflection elsewhere needs a look before I remove that import.

No new test is really needed. The existing tests are the check: create and leave a generic tournament, join via the menu, and run the ready and start flow through to the "Tournament Winner!" outcome. They must still pass with the shared helpers. In particular, the assertion that tournamentIsOver is true and the Lobby lookups returning a non-null session confirm that Field resolves private fields on the concrete screen type correctly.